When the map shows a bookmarked spot and keeps a copy of it after the spot's detail search, the copy loses the bookmark's folder. Converting it back into a bookmark item then gives no folder, so the bookmark appears to leave its folder. It should stay in its folder.

The MFSpotInfoModel copy constructor copies Type, SpotId, Title, TitleYomi, Latitude and the other fields, but not FolderId. After a bookmark's detail search, MFGeometryModel.Instance.ReplaceSpotInfo probably stores and shows a copy made through that constructor. If so, the kept spot has no folder, and MFBookmarkSpotModel.ConvertSpotInfoToBookmarkSpotItem gives back an item with an empty FolderId. Any later save or edit from the map would then file the bookmark outside its folder.

The narrowest fix is to copy FolderId in the copy constructor next to SpotId. Restoring the folder at each place that makes a copy would have to be repeated and is easy to miss. I still need to check whether other fields are also dropped in that constructor, and whether ReplaceSpotInfo really copies through it. For the test, I build a Bookmark spot with SpotId "s1" and FolderId "f1" and pass it through ReplaceSpotInfo under the key "bookmark-s1". Then I assert that converting the returned spot to a bookmark item gives FolderId "f1".